Behavior text such as `click { Section = Done; } ` is rejected or misread. White space after the closing brace throws "Invalid reaction name", and white space between the last semicolon and the closing brace is taken for a reaction. An empty body `{}` also throws off the pairing of names and bodies. Authors format behaviors freely in documents, so these forms should load as intended.

Right now the value is split on "{" and "}" with RemoveEmptyEntries, and the pieces are expected to alternate between names and bodies. That option drops the empty piece an empty body `{}` produces, so the following name lands in the body slot. Trailing white space after the last "}" becomes a final piece. It splits into zero name tokens and hits the `actionName.Length != 1` throw. Inside a body, the text after the last ";" is kept as a reaction, probably one with no operator, even when it is only white space.

I'll split braces with StringSplitOptions.None so empty pieces keep their turn. A name piece with no tokens then stops the loop only when it is the last piece, so a missing name anywhere else still throws. Trimming the whole value would not fix the empty-body pairing or the space before "}". Reactions that trim to nothing get skipped. A test should load `click { Section = Done; } ` and expect one action with exactly one reaction. Other behavior fixtures probably still need a look for braces that were only accepted because empties were dropped.